In the investment-incentive calculation, a quarter with no investment earnings ends up with a reduced-rate base of 0 and an effective reduced rate that is not a number. That value is written into the stored yearly figures and spreads into later tax amounts. The same can happen when the rate comes from manually entered figures. The rate should be 0 whenever there is no base.

Separately, the monthly tables count the first write-off amount twice and never include the second one. This misstates the remaining balance and the carry-over. Both write-off amounts should each be counted once.

Near the end of the matrah calculation, the effective reduced rate Tm2 is the reduced tax in Hes.K1[Tm + 3, 3] divided by the base in Hes.K1[Tm + 1, 3], times 100. When a quarter has no investment earnings, the base is 0, so the result is NaN, or infinity if the numerator is non-zero. It goes straight into Matrah.O32_A[Çeyrek] and then into Akv.Veri.Matrah. Elsewhere, M32_A and O32_A are multiplied together to get a tax figure, so a NaN rate poisons that result even though the base is 0. The manual path has the same exposure: O32_A is taken from M[9, 3] of ManuelMatriksi, and that cell can probably hold a non-finite value when the manual figures have no base.

I will let the division happen and then reset Tm2 to 0 if Genel.RakamYokveyaSonsuz reports it as missing or infinite. That handles NaN and infinity the same way. Testing only whether the denominator is zero would miss a non-finite value arriving from elsewhere. On the manual path there is no division of my own to guard, so I apply the same check to O32_A straight after reading it from M[9, 3]. This gives both paths the rule "0 with no base", and the comment on the rate should say that. M32_A can stay as it is, since a base of 0 is already meaningful.

The second problem is in the monthly tables. For R8, column 6 and column 7 are both filled from Terk[0, Ç]. For R7, columns 8 and 9 are both filled from Terk[0, Ç]. The totals in R8 column 8 and R7 column 10 sum those columns, so the first write-off is counted twice and Terk[1, Ç] is never used. That flows into the remaining balance, R8 column 10 and R7 column 12. At the period-end month, that balance becomes the carry-over KKD. The second column in each table should read Terk[1, Ç]. The surrounding arithmetic stays the same.

A test should set up a quarter with two different write-off amounts and no investment earnings, then run MatrahHesapla. It should check that the last-row totals of R7 column 10 and R8 column 8 reflect each amount once, with no doubling. With different amounts, a doubled or missing value shows up clearly. In the same run it should assert that M32_A and O32_A for that quarter are both exactly 0, so the NaN case is pinned down. It is worth a look whether the manual-entry path has a test that reaches a zero base as well.